Several field-name checks in the form print handlers cast the field name to object before calling ToString, for example when testing for "X_NENBUN" or choosing the PRINT_SOJININ / PRINT_TOKUCHO branches. This adds noise and makes readers wonder whether the cast matters. I want these checks to read plainly, with printed output and the Zero result unchanged, and the same style used in the other handler classes.

Right now, every comparison or switch on a field name goes through ((object)x).ToString(). That covers outrec_.FieldName in the output routine, the argument passed to Jinin, and fieldname_ in Zero. The printed values come from that string: the year is stored value plus one for X_NENBUN, and the people counts come from the slot given by 個別判定要素. So the cleanup must give exactly the same strings. ToString is virtual, so the cast to object still reaches FieldNameClass's override, and calling it directly gives the same result. The exception is if FieldNameClass hides ToString with `new` instead of overriding it. Then the cast would pick object's version and the direct call would pick the hiding one, which changes the string. Before I drop the cast, I need to check how FieldNameClass defines ToString. A null field name throws in both forms, so that case does not change.

I prefer calling ToString directly over adding a helper or comparing through another member, because it keeps the call sites as they are and touches nothing else. The sibling handler has the same pattern in its switch and in the KOBETU_D_2_C944, C956 and C957 checks, so I change those too for consistency. A test should confirm that X_NENBUN still prints the stored value plus one, that Zero still returns true for it, and that the PRINT_SOJININ branch still reaches Jinin with the field name.